The AddIcon bindable property on ServersListView does not follow the naming convention Xamarin.Forms expects: its backing static field is not called "AddIconProperty". XAML and the binding system cannot resolve AddIcon properly, so setting or binding the add button's icon from XAML is unreliable. It should work like the other properties.

The backing field is named AddIconSource, and the AddIcon CLR wrapper reads and writes through it with GetValue and SetValue. Xamarin.Forms finds a bindable property from XAML by looking for a static field named after the property plus "Property". With the current name, a XAML attribute like AddIcon="..." or a binding to it is probably treated as a plain CLR set or fails to resolve, and the property-changed path never runs. I rename the field to AddIconProperty and point the getter and setter at it. Keeping nameof(AddIcon) as the registered name and leaving the ImageSource type and default unchanged means only the field name moves.

The field is public, so any C# code that names AddIconSource, such as SetBinding calls, has to be updated too; that still needs a search. A test should check that binding AddIcon from XAML sets the value.